Across the Android app, methods that take an Android Resources object call the parameter "rscs". In this activity that applies to TranslateExtRadioPort, GetPortString and GetExtRadioPort. The abbreviation is hard to read and differs from the rest of our naming. We want the parameter named in full and the same way everywhere it appears, including the utility and method helper classes, so the code reads clearly and new code follows one convention. Behaviour must not change. Every port label, port number and model check should give exactly the results it gives today.

Three protected helpers in this activity take a Resources parameter named rscs. TranslateExtRadioPort compares a label against the port_a, port_2 and port_3 strings and returns 1, 2 or 3. Any other label, including an empty one, gives 0. GetPortString is the reverse: it turns 1 to 3 into those strings and anything else into an empty string. GetExtRadioPort adds port_a only when the model name contains SP80, SP60 or SMAX. That check is case-sensitive, and a null model throws. There is no bug here. The issue is that "rscs" is an abbreviation nobody would guess, and it turns up in many files.

I'll rename the parameter to "resources" and update each use inside these bodies. I thought about dropping the parameter and using the activity's own Resources property, since these are instance methods on an activity. That would change the signatures and every call site, though, and the same pattern exists in static helpers that have no activity to draw from. Renaming is the consistent, low-risk choice. The new name does not clash with anything inside these bodies, because C# is case-sensitive, so the lowercase parameter is distinct from the inherited Resources property. The XML doc comments on these three methods don't mention the parameter by name, so they stay as they are.

The same rename needs to go through the other helpers: the instrument series name lookups, the antenna method helpers, and the unit string extensions. Any `param name` doc tags have to follow it. If a caller uses named arguments such as "rscs:", that call will stop compiling, so I still need to search the project for them. A test should confirm that behaviour is unchanged. Labels map to 1, 2, 3 or 0 for anything else, numbers outside 1 to 3 give an empty string, and only SP80, SP60 and SMAX models get port A.